Several places in the SCSI test sequence and command code wrap values in casts or conversions that change nothing, because the value already has the target type. This clutter hides the casts that really truncate or narrow. Remove the no-op casts while keeping binary log output and CDB bytes exactly the same.

In the block-length handling, `before_blocklen` and `this.bps` are cast to uint before being stored in `this.bps` and `after_blocklen`. They are probably already uint, so the casts do nothing. In the same way, `Convert.ToUInt16(..., 16)` already returns ushort, so the extra (ushort) around it is noise. Elsewhere a byte is passed through `Convert.ToByte` after already being cast to byte, and `TestStopFlag` is cast to byte before `WriteByte`. These casts make real narrowing harder to spot, such as CDB byte 4 taking only the low 8 bits of `iBlock`, so 256 sends 0. I remove only the casts the compiler proves are identity conversions. If a declared type turns out to differ, the build fails rather than silently changing behaviour.

The meaningful conversions stay. `(ushort)(m_StepResult.ErrCode)` may truncate. The hex parse of `ErrCodeOption` must still turn "130B" into 0x130B. The & 0xFF mask on `iBlock` keeps its wrap. Other files with the same pattern need a look for consistency. A test should check that the bytes written to the binary log, including the error code, stop flag and result status, and the CDB for `iBlock` 256, match the current output exactly.